When an order item is split across several batches or MRP entries, the manager copies the original item using its own reflection-based helper. That helper sits apart from the order item model, runs reflection on every split, and does not follow any copy rules the model itself defines. I want these split items copied through the order item's own cloning, so the copy logic lives in one place with the type and cannot drift from it. The split results must stay the same: each split is an independent item with its own batch or MRP fields.

In both the batch loop and the MRP loop, each time the remaining ItemQty is above zero, the code makes a fresh OrderItem from the source obj. It then sets per-split fields such as AvailableQty, EnableMRP, EnableBatch and MrpId. The copy comes from CopyOrderItem, a private static helper that walks every public property of OrderItem and copies each one that is readable, writable and not indexed. This works, but it is a second, hidden definition of what copying an order item means. It also pays reflection cost on every split, and it takes every settable property with no judgment, including reference-typed ones, which end up shared between the source and the copy.

I'll replace all four call sites with obj.Clone().ShallowClone() and delete CopyOrderItem, so the model's own cloning decides what gets copied. It is unclear why the two calls are chained rather than using one. I still need to check that Clone returns something exposing ShallowClone, and that the final result is typed as OrderItem and is assignable to odritm. I'll leave the `new OrderItem()` initialisation before each branch alone; it is overwritten, but removing it is outside this change.

The key property is that the result is a distinct instance. Setting EnableBatch, EnableMRP, MrpId or AvailableQty on one split must not touch obj or any other split. I also need to check that the clone carries every scalar field the old reflection copy did. A test should split one item across two batches and across two MRPs. It should assert that each resulting item has its own per-batch or per-MRP values, that the shared fields match the source, and that the source item is unchanged.